The HP partition setup in DREnemyCtrlBase uses a local array called `divisionCountIndexs`. That is a misspelling of "indexes", and the same misspelled name appears in every place the array is written or read. It makes the code harder to search and looks careless next to correctly spelled neighbours such as `divisionCounts`. Please correct the spelling everywhere it appears in this routine. Nothing else should change: the partition values, the line placement and every other runtime behaviour must stay exactly as they are.

Right now the routine builds `divisionCountIndexs`, sized `ListNum`. It walks the division list, and each time `Numbering` changes it stores the position where a new group starts. It then reads that array twice. The first read accumulates `HitPointPartitionValueList` from each group's first `HPRatio`. The second read moves `lineHp` down while it places the `HpPartitionLine` objects on the slider. The only problem is the misspelled name. It doesn't match the style of `divisionCounts`, and anyone searching for "Indexes" won't find it.

The array is a local variable, so renaming it stays inside this method: the one declaration, the assignment in the grouping loop, and the two reads. I'm going with "Indexes" over "Indices". Both are fine English, but "Indexes" is the smaller edit and says the same thing. I'll leave the Japanese comment as it is. It already reads "Index値" and needs no change. I could also clean up the odd spacing inside the brackets while I'm in here, but I'll skip that. Keeping the change to a pure rename makes it easier to review. For the same reason I'm not touching the loop bounds or the clamp against `EnemyBattleInfo.HP`.

Nothing outside the method can refer to a local, so no other file should need changes. The compiler will flag any use I miss. No new test is needed. If the project has an existing check of partition values or line positions for a multi-division enemy, it should give identical results before and after.